The app flow registers splash, backup-reminder, configuration and demo actions at startup, but not progress-view, confirmation or password actions. Screens such as the new migration views need to resolve these from the service locator, and currently they cannot. They should be available from startup like the others.

RegisterActions in ElvoTor.AppFlow puts one concrete actions instance per interface into ServiceLocator.Current: ISplashActions, IBackupRemindersNotificationsActions, IConfigurationActions, IDemoActions and so on. The migration work adds windows such as ViewMigrationSelectEmail and ViewMigrationSelectAddress. They build their view models through IViewModelManager, and those view models will probably need progress, confirmation and password interactions. Asking the locator for an interface that was never registered would probably fail at runtime, so I register ProgressViewActions, ConfirmationActions and PasswordActions next to SplashActions.

I follow the existing pattern of eager registration of one shared instance each. I do not create them lazily inside the views, so that every consumer gets the same instance. I still need to check that the three constructors have no dependencies that are registered later in startup, and that nothing else already registers these interfaces. A test should resolve each of the three interfaces after RegisterActions and confirm that each returns the expected concrete type.